The drawing and layout code for component graphs is hard to follow because many locals have opaque short names: `sd` holds a DO variable, `alDevs` holds the component types a connection may start from, `inD` walks back through the socket index, `c` counts the passes of the drive loop, and `GroCIObj`, `ci`, `ds` and `dthis` carry a cliq object, its cliq, a distance and the bounds. The names should say what the values mean, so the index arithmetic and the two-pass ordering can be checked by reading. Drawing behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the connection block, `comp1` is cast to `IDOVarComp` and its `DOVar` lands in `sd`. A list named `alDevs` then collects the component types that may sit at the other end. The collected types depend on the case: `SensorModule` for an encoder on a `MotEnc`, `MotorComp` and `HLAActComp` for a non-SMI encoder, `MotorModule` for a motor on `SMI` or `S120M`, and `EncoderComp` for an `HLAActComp`. `Slave.GetIDOComps(sd).Find(...)` then picks the first component whose type is in that list, skipping sensor modules whose `SmNr` is not 1. The result becomes the start object. I'll rename the variables to `doVar` and `startTypes`, since those are their roles.

In the combi-device branch, `inD` begins at 5 and is post-decremented every time a socket is taken. The line module takes one, and each motor module takes one. The last motor module takes a second one, and it skips one extra index first when `jj == 2`. The counter indexes into `GraphCliqObjs`, so I'll call it `cliqIdx`. This fits the six-slot layout that the other class builds with its placeholder cliqs. I'm only renaming here. Every `--` and the `jj == 2` skip stay exactly where they are, because the socket each module contributes depends on that order.

The drive loop runs `sumDrive` passes: two when `addLengthForDrive` is set, one otherwise. The outer counter `c` is easy to mix up with the component variables around it, so it becomes `pass`. Pass 0 skips everything except sensor modules under motor modules or multi-MM devices, and voltage-sensing modules under line modules. Pass 1 skips exactly those. That ordering is why a renamed counter helps: `pass == 0` and `pass == 1` now read as what they are. Inside the loop I'll rename `GroCIObj` to `cliqObj`, `ci` to `cliq`, `ds` to `dist` and `dthis` to `bounds`. The `first` flag, the choice between `getDistConns(cliqObjs.Count + 1)` and `getDistConns(insIdx)`, and the position `bounds.Right + dist` all keep their current logic.

I considered going further, for example pulling the start-type selection into a helper or replacing the decrementing index with computed positions. I'll skip both. A helper or a restructured index would change control flow that the layout relies on, and this task is about names only. The same reasoning covers the neighbouring classes. There, `devi`, `cd`, `cl` and `k` get the same treatment (`device`, `combi`, `cliqs`, `portNr`), and their logic stays untouched.

The edge cases are mostly shadowing and collisions. The new names must not clash with anything already in scope. `cliq` sits inside a method that already uses `cliqObjs`, and `bounds` and `dist` must not duplicate existing locals. The compiler will catch a real clash. A lambda parameter named `c` in the `Find` call is still fine, because it sits outside the loop counter's scope. Any use of an old name I miss will fail the build, so renaming within each method is self-checking.

Tests should pin the layout output, not the names. I'd render a combi device with three motor modules so that the `jj == 2` skip is exercised, plus a drive with `addLengthForDrive` set, under both a motor module and a line module. The resulting component positions and socket assignments should match what the current code produces. An encoder-to-motor connection case would also confirm that the start component is still the one found before.